Cloning a launch date and time zone configuration parameter whose date is before MTEPOCH or after 2032-01-01 returns the same instance rather than a copy. The clone and the original then share state, so changing one changes the other. Clone should always return an independent copy.

Right now Clone checks whether `_launchDate` in UTC falls before `Extensions.MTEPOCH` or after 2032-01-01. If so, it returns `this`. Otherwise it builds a new instance and fills its value from the config bytes. The early return exists, probably, because decoding an out-of-range date from the bytes is unreliable. The shortcut means any caller that clones and then edits the result is editing the original. My fix for that branch is to build a fresh instance with the same Location, Length, Endian and `_isUseSystemTime`. I set `ConfigBytes` from `GetConfigClone()` and copy `_timeZone` and `_launchDate` straight across. The fields are copied as they are instead of decoded, so the out-of-range case does not go through the byte-decoding path.

The in-range path stays as it is. The other implementation, which uses `learmDate`, `timezone` and `UseLaunchDateEpoch2000`, has the same shortcut and gets the same treatment. I also update the summary comment. A test should pin down three things for a date before MTEPOCH and one after 2032-01-01. Clone must return a different reference. Date, time zone and bytes must match the original. Changing the clone's bytes must leave the original untouched.